The enemy hook test that drives a machine through TeleportAway checks that the checkpoint's stored default room gets swapped. That is not what a player sees. The test should instead confirm that the room actually being played is torn down on reset, in line with the new checkpoint tests.

Right now the test grabs checkpoint.defaultRooms[0] after the first Time.Step. It then asserts that a different object sits in that slot once the teleport and reset sequence has run. That pins down how the stored template is handled, not the outcome that matters. The game's checkpoint reset probably keeps its stored rooms and replaces the live instances in newRooms, so the check can fail or pass for the wrong reason. The new CheckpointTests already check resets by holding newRooms[0] and confirming it is gone afterwards. I want this test to state the same contract.

So I take the live room, newRooms[0], at the same point as before, after the step, so the list is filled. At the end I assert that this reference is destroyed. I compare with == null rather than Assert.Null, because a destroyed Unity object only reads as null through Unity's overloaded equality, and Assert.Null checks the plain reference. The other assertions stay as they are: spawnIn, the bar flags, secondPhasePosTarget and deadEnemies.